The Indonesian register screen never opens, because no new user account is created first. After a correct OTP, the flow also never reaches the activation-code screen, and the phone is never marked as validated. This flow should work end to end, as the non-Indonesian one does.

Right now CreateNewUser in RegisterLoginController_Indo has an empty body. Nothing is requested from the server, so StartConfirmInformation never fires and the register form stays hidden. The plain RegisterLoginController has the same empty method, and I'm filling it there too with ApiCreateNewUser. For the Indonesian version I also show WaitingCycle.WaitingForResponse first, then start the coroutine with StartConfirmInformation as its callback. That callback probably opens the form.

The second gap is after OTP success. The branch reads the user id from PlayerPrefs and the token from userInfo.access_token, then does nothing with them. I'll store the token on DataManager.Instance.jalnenixKeyProfile, then call ApiUpdateUserPhone(username, 1, AuthenticateDone) so the server records the phone as validated. I'm assuming AuthenticateDone is the existing callback that moves on to the activation-code screen; I still need to confirm that. A test should cover the full path. First a user exists and the register form appears. Then registering stores the password and the user id. Finally a correct OTP shows activeCode_Indo and sets PhoneValidated to 1.